When a player buys or restores the no-ads product, the banner ad stays on screen until the game is restarted. The banner should disappear right away once ownership of the no-ads product becomes known, so paying players stop seeing ads immediately.

Today the ads manager subscribes to the provider's interstitial-closed and rewarded-video-finished events, and in Start it calls EnableBannerAds(true). Nothing it listens to tells it later that ads have been turned off. GetAdsEnabled already reflects ownership of the no-ads product. A purchase through the market fires MarketEvents.ProductsFetched, and inventory arrival is now forwarded as the same event. So the banner simply stays up until the next start.

I subscribe to MarketEvents.ProductsFetched in the constructor-time setup, and on each fetch I check GetAdsEnabled. When that returns false, I call m_provider.DestroyBanner. I don't re-enable the banner when ads come back on, because the only change that matters here is losing ads. The event is static, so I unsubscribe in OnDestroy to avoid leaking a destroyed manager. A test should buy or restore no-ads and then assert that the banner is destroyed without a restart.